The truss assembly code that places truss copies and hurricane ties as Rhino blocks is hard to read and in one place wrong. The inch-to-model-units factor is named as if it converted to inches, when it does the reverse. The station loop variable has a vague name. A comment claims 24 inches "becomes 2" in an inch model, which is false and could mislead anyone checking placement math. The class summary also mentions an outdated draft label. The wanted outcome is clearer names and accurate comments, with no change in behaviour.

In this service, two methods convert inch-based values into document units with `RhinoMath.UnitScale(UnitSystem.Inches, ...)`. One handles the hurricane ties and uses `doc.ModelUnitSystem`. The other builds station geometry and uses a `units` argument. In both the result is stored in a variable called `toInch`. The factor takes inches to model units: the existing comment itself says it is 25.4 when the model is in millimetres. So the name states the opposite direction. Someone reading `tie.XInches * toInch` could reasonably assume a bug, or "fix" it by inverting the factor.

The comment in the station method is a real factual error. It says 24 in "becomes 2 in an inch model", which looks like confusion with feet. In an inch model the scale is 1, so 24 stays 24, and in millimetres it becomes 609.6. I want that comment to state both cases correctly, because it documents exactly the arithmetic people verify when a truss lands in the wrong spot. The loop variable `sample` iterates `plan.Stations`, so calling it `station` matches the collection and the "gable station" wording in the nearby comment. The class summary's "Draft 7" label means nothing to a reader now, so I drop it and keep the description of what the class owns.

I considered restructuring instead, for example extracting a shared helper for the scale factor. But the two call sites take their unit system from different sources (`doc.ModelUnitSystem` against a passed-in `units`), and the goal is readability, not new structure. A rename in place keeps the change trivially reviewable. `inchesToModel` states the direction of conversion, which is what matters.

Nothing functional moves. The GABLE match stays exact and case-sensitive. A missing gable definition still throws the same `InvalidOperationException`. The translation-times-rotation order for ties is untouched, and the Y-only station spacing remains. The renamed variables are locals, so no other file needs updating. The shown lines don't reveal whether the remaining parts of this partial class use a similar `toInch` name, so that still needs a look; if they do, they should get the same rename for consistency.

Since behaviour is preserved, existing tests should pass unchanged. If there's no coverage of unit scaling, a useful test would build a plan with a station at 24 inches and check the Y translation. It should be 24 for an inch unit system and 609.6 for millimetres, which pins the corrected comment's claim. A similar check on a tie's X/Y/Z offsets under millimetres would guard the factor's direction.